The camera script looks up several of its text values (an input axis name and warning messages) through a small nested helper whose class and method names are unreadable strings of capital letters. Anyone reading the camera setup code can't tell what these calls do without jumping to the helper, and the comment above it points at other places instead of describing it. I'd like the helper and its method to have clear, descriptive names and a short accurate comment. Every call should return exactly the same text as today, with no change in behaviour.

The helper is a static class nested inside `PrototypeCamera`, called `EBPAAINIODI`, with one method, `LDNNFCFLDBA(string key)`. The method switches on GUID-style keys and returns a string for each. For example, "f60f1bdb-2f16-47f0-8760-6bdc7c6f39cd" maps to "Mouse X", and the mouse-axis branch passes that result to `Input.GetAxis`. The other call sites all sit in the repeated `GetComponent<Camera>() == null` blocks. Each one passes the decoded text to `Utils.LogWarning`, sometimes as the first argument, sometimes as the second, and once as both. The lookup works as intended. The only problem is that neither name says what it does, so every call site reads as noise.

I'll rename the class to `KeyedStrings` and the method to `Decode`. That pair says what is there: a table of strings reached by key, and an operation that turns a key into its text. I considered replacing each call with its literal text and dropping the helper. That would be a wider change, though, because it means resolving every key by hand at each site and deleting the table. A rename keeps the mapping in one place and keeps the risk near zero. The keys, the switch cases and their return values stay exactly as they are, so each call site yields the same string as before.

The comment above the class also needs attention. Its second clause explains where the keys and text were taken from and refers to "the other copies" of the calls. That tells a reader nothing about the helper itself and could send them looking for code that isn't relevant. I'll cut it down to the single plain statement that this decodes the keyed strings used above.

Since the helper is nested with no access modifier, it is private to `PrototypeCamera`. But `PrototypeCamera` is declared `partial`, so other parts of the class could in principle reference `EBPAAINIODI` directly. Before renaming, I still need to search the project for the old class and method names to confirm nothing else refers to them. If something does, it has to be updated at the same time or it won't compile. Within this file, every reference is inside `PrototypeCamera` and gets the new names: the `GetAxis` call and the `LogWarning` calls in each camera-missing block.

I'm deliberately leaving everything else in these methods alone. That includes the `lookAngles.y > 654` check, the numeric `CameraMode` casts, and the pairing of literal messages with keyed ones in the `LogWarning` calls. Changing any of that would change behaviour, and this task is purely about readability. Any of those that look wrong deserve their own separate look rather than being folded into a rename.

A test should pin down that the rename changes nothing observable. Calling `Decode` with each key in the switch should return the same string the old method returned, and the mouse-axis key in particular should still return "Mouse X" so `Input.GetAxis` reads the same axis. On the component side, a `PrototypeCamera` on an object without a `Camera` should still log the same warning arguments and end up in the same `cameraMode` as before for each setup path. I'd also confirm the project compiles cleanly, which is the real check that no stale reference to the old names remains.